Printing a selected region does not keep the region's shape. A landscape selection is forced into the portrait 200×280 print box, so it comes out stretched. A narrow selection, under 200 pixels across in the full image, is never held to the 280 height limit at all. A print should show the region as it was drawn, with both sides at one scale, and always within the box. A landscape region's longer side runs across the page and so is held to 200. I want tests that print real regions and check the resulting PDF, so this stays fixed.

In printDocument1_PrintPage, w and h are swapped so that w is the shorter side, and the two are then fitted to the box. The drawn rectangle is always w by h, so a landscape selection is drawn tall and narrow, stretched out of shape. The 280 cap on h also sits inside the `w > 200` branch. A selection narrower than 200 pixels therefore never reaches it and keeps its full height. The fix in the print code keeps t above 0 to mark a landscape selection. It applies the height cap outside that branch, at 200 for landscape and 280 otherwise, and draws the rectangle with its sides turned back when t is set.

My part is the tests. The existing Release_OK_PrintsTheRegionFromTheFullImage already does the full flow. It drags a region and answers OK to the print dialog. It waits for a new PDF under the user's PDF folder and runs pdfimages -list on it. New cases need that same flow, so I am moving it into a helper, Print(a, b). The helper drags from a to b, asserts that exactly one dialog came up, and waits for the file. It returns the columns of the first image line of the listing, which is the third line after the two header lines. Width sits at index 3, height at 4, x-ppi at 12 and y-ppi at 13. I am writing that in a comment so the indices are not mysterious. The old test keeps its check on rcRealNew. Its regex becomes an exact compare of columns 2–4 against "image", "1200", "800".

Pixels per inch is the useful measure here. The embedded image keeps the full source resolution, so x-ppi and y-ppi show how the drawn box scaled each axis. Equal ppi means the shape is kept. rcRealNew.Width divided by x-ppi gives the printed width in inches, and the same holds for height. I compare ratios rather than absolute sizes, so page units and printer DPI drop out.

The new test first prints a landscape region, full client width by half the height. It asserts that y-ppi over x-ppi lies within 0.97–1.03, and it records the printed width as `across`. It then prints a narrow region, a tenth of the width by the full height. That is about 120 of 1200 source pixels, so it falls under the 200 threshold that used to skip the cap. Its printed height over `across` should be 1.4, the ratio of 280 to 200, checked within 1.37–1.43. That pins two things: the landscape limit of 200 across, and the portrait cap applied even when the region is narrow.

The tolerances allow for integer truncation in the fitting code and rounding in the ppi that pdfimages reports. One thing still needs a look. The landscape region does not depend on the client area's shape, because the selection is scaled to the 1200×800 image, where it is 1200 by 400. The helper assumes that the listing's third line is the image row and that a PDF printer writes into that folder, just as the old test did.